The stream-parsing config loader quietly creates the split-test cohort table and explains its lifetime, but it is Reload that actually sets the table up and decides its scope. Ownership of the table and its explanation should live in Reload, so its lifetime is clear.

Reload assigns a fresh cohortParameters dictionary before it loops over Config, PromoConfig, ABConfig and TechnicalConfig. The per-stream loader then runs `cohortParameters = cohortParameters ?? new ...`, which does nothing on the Reload path because the table already exists. The comment that explains why the table is shared across streams also sits in that per-stream method. So a reader sees two places that seem to create the table, and the lifetime rule is described far from the code that enforces it. I could keep the coalescing line as a defensive guard. But that makes the stream method look like a second owner, and it would silently start a table for a stream loaded outside Reload, which hides the fact that the table belongs to one Reload. Instead I am dropping the guard and moving the comment next to the assignment in Reload.

The edge case is any caller that invokes the stream loader without going through Reload first. With the guard gone, cohortParameters could be null there. I still need to check the callers, though I expect they all go through Reload. A test should confirm two things. First, split-test sections parsed from an earlier file in one Reload are still present and replayed while later files load. Second, a second Reload starts again from an empty cohort table.